Several methods in this showroom code carry clutter that makes them harder to read and review. There are casts that do nothing, and temporary variables that only hold a value for one line before it is returned or used. The batch-edit handler, the header painting, folder adding and the text-truncation helper all show this. I'd like these methods tidied so each one says what it does directly. Behaviour, painting output and return values must stay exactly as they are. This is housekeeping across the codebase, so nothing a user sees should change.

The batch handler casts Host to ShowroomBase twice: once to check SelectedThumbnails.Count and again to iterate it. Host probably already has a type that exposes SelectedThumbnails, so the cast adds nothing. I still need to confirm the declared type of Host before dropping it. If it turns out to be a base type, removing the cast would not compile, and that would tell me right away. The paint code copies e into a local args and draws the separator line through it. AddFolders copies collection into c just to call GetEnumerator. AddNodesRecursively stores folderNode.Nodes in recursiveChildNodes only to read Count, then passes folderNode.Nodes to the recursive call anyway. The truncation helper builds retVal and returns it on the next line.

Each of these is an alias of a reference or a single-use value, so inlining them cannot change what happens. args and e are the same PaintEventArgs, so drawing through e.Graphics gives the same pixels at rect.Left to rect.Right along rect.Bottom - 1. c and collection are the same object, so the enumerator is the same. The Nodes property is read twice, just as before. I'm assuming it is a plain getter returning the same collection, which the recursive call already relies on. I'll leave the try block around the manual enumerator and the MoveNext loop as they are. Turning that into a foreach would be a larger structural edit than this cleanup calls for.

In the truncation helper, the arithmetic on cmaxlength and the comparison input.Length > cmaxlength stay untouched. The suffix is still whatever TextHelpers.DecodeBase64Text returns when appendEndCharacters is true, or empty otherwise. Only the temporary goes away, so inputs at or under the limit still come back unchanged. The same kind of tidy-up applies in other files. Divisions such as processedCount over thumbnails.Count, and the Showroom height-over-width ratios, cast both operands to float or Single. One cast on the numerator is enough to force floating-point division, so the divisor cast can go without turning anything into integer division.

I don't expect new behaviour to test. Existing tests should keep passing. A small check on the truncation helper is worth having, covering input shorter than, equal to, and longer than the limit, with and without the suffix. Tests for AddFolders should confirm that the folder and subFolders flags still add the same boards. The redrawn header is best checked by eye, looking for the gray separator on the bottom row.